The boss AI damage setup in AIHighDio is cluttered with explicit float casts that do nothing. Damage values are computed by rounding thirdArcAtk times a multiplier, and each of those already works in float without the cast. The same goes for the teleport x position, which is built from a value that is already a float. These casts make the damage tables harder to scan and compare across bosses. I want them cleaned up here and in the other AI and player scripts that use the same pattern. Every computed damage, heal and position value must stay exactly as it is.

In Upgrade, AIHighDio sets each damager and gunner with Mathf.RoundToInt((float)thirdArcAtk * k), where k is a float literal such as 0.5f, 1.5f, 2.5f or 0.2f. thirdArcAtk is probably an int, since other lines pass it straight to RoundToInt and multiply it by the integer 5. The cast binds to thirdArcAtk before the multiply. When an int meets a float literal in C#, the int is promoted to float anyway, so the cast only repeats what the compiler already does. In the teleport routine, the clamp adds an int from Random.Range(-4, 4) to AlertTarget.transform.position.x. That value is already a float, so the (float) there does nothing either.

My plan is to drop the casts and change nothing else. I don't want to add a helper such as a ScaledDmg(k) method. The pattern repeats across many bosses, and the AIDio comments list the multipliers inline, so keeping the expression in place keeps each boss readable on its own terms. The spell1Damager line multiplies by the integer 5 with no cast, and its comment explains that no rounding happens. I'll leave it as it is.

On edge cases, the result is identical in every case, including precision. Both forms convert the same int to float before the multiply, so values large enough to lose float precision lose it the same way. Rounding halves through RoundToInt is unchanged too. For the x position, float plus int promotes the int, exactly as before, and the clamp bounds of initPosition.x - 19f and + 3f do not change.

The same cleanup applies to AIDio, AIDarkBlueMoon, AIAvdol, AIFugo, AIAkaza, AIAnubis, AIAnubisPolnareff, the Death13 pieces, the Random.Range offset in AINightDiver and Giorno's MP cost and heal. In AIDio and the Death13 scripts the cast wraps a whole product, which is redundant in the same way. Other scripts probably still need a look. A test should check that the damage values come out the same for a few thirdArcAtk inputs. For example, the AIFugo comment says thirdArcAtk 40 gives attack 20, move attack 60 and bomb 40.